The layer-sizing code that turns stored position and size ratios into pixels is cluttered with casts that add nothing, and similar noise sits elsewhere in the project. It should read plainly, with every layer getting exactly the same pixel positions and sizes it gets today.

Right now each of X, Y, Width and Height is computed by multiplying a ratio (XRatio, YRatio, WRatio, HRatio) by canvasWidth, canvasHeight or layer.Width. The product is wrapped in an explicit double cast, then passed to Math.Round and cast to int. The ratios are probably already double, so the inner cast only adds parentheses and noise. I want to drop it and keep the Math.Round and the int cast. I am leaving the comments and the width-based Height rule alone, because the layout itself is not changing.

The main thing to check is the declared type of the ratio properties. If any of them is decimal, removing the cast switches to the decimal overload of Math.Round. That overload also rounds midpoints to even by default, so the results should still match, but I need to confirm the types. The same tidy-up covers a stray double semicolon in the Twitch viewer fetch and an unneeded hotkeyID local. A test should pin the documented examples: XRatio 0.25 at 1280 gives X 320, and WRatio 0.5 with HRatio 0.5625 gives 640 by 360.